In the generated main scene, tower prefabs are built with a pivot, fragment data and shadows, but they have no projectile setup at all. Any code that expects a tower to fire something finds nothing there. Separately, the tavern cameras are framed poorly for the current table layout. Towers should carry a basic projectile definition so that shooting works in the test scene, and the three tavern camera zoom levels should be reframed so the whole room reads well.

Right now the tower prefab builder sets `FragmentLocations` and `BakedFragmentData` to the pivot and assigns an empty `Shadows` array. It never touches the tower's `_Projectiles`, so the prefab has no `TProjectile` component. Firing code would then probably hit a null reference, or do nothing, in this scene. The fix I prefer is to add a `TProjectile` component to the tower's game object and give it one `ProjectileData` entry. The projectile is a small block parented to `tower.Pivot` at `(0, 0, size)`, scaled to 0.2, with a `VarianceRandom` of 0.2. `PART_HitParticles` gets an empty array rather than being left null. That follows the same pattern the builder already uses for `Shadows`, and it keeps loops over those arrays safe. I should check whether `TProjectile` needs other fields set before the first shot, and whether parenting the block under the pivot makes it visible as a stray cube.

For the tavern, the table grid spacing is tightening from 4 to 3.5. The cameras are placed relative to `TavernOrigin`. I'm pulling each one further back on z: Camera0 to -9, Camera1 to -13, Camera2 to -17. I'm also shifting the look-at points of Camera0 and Camera1 so the bar at z=4 and the back rows stay in frame. `ShieldCamera` stays where it is.

A test should check that an instantiated tower has a non-null `_Projectiles` with exactly one projectile and a non-null hit-particle array. It should also check that the tavern still exposes three cameras.